When the player beats the floor's boss and returns to the map scene, the old map comes back with the cleared boss at the end of the path, and the run never advances. Clearing a boss should move the run up one floor. That means the next floor's stage, a freshly generated map with an empty path, and the new state saved so a reload keeps it.

Right now the map scene sees that gameDataManager.mapDataSave is non-null and hands it straight to view.ShowMap. The path that generates a new map also ends in view.ShowMap. Nothing checks whether the last node on the path was a cleared boss, so a finished floor is shown again. I'll send both branches through one private helper that receives the GameDataManager. The helper checks three things: preClearCheck is set, the path is non-empty, and GetNode of the last path point has NodeType.Boss. Checking that the path is non-empty first avoids indexing into an empty path on a fresh map.

When all three hold, the helper does the following:
- increments stageProgressData.currentFloor
- takes currentStageSO from FloorSO.GetFloorData()
- reinitialises the floor with InitFloor and the stage's WeaklyCount
- calls GenerateMap()
- saves both the map and the stage progress

Doing this in the map presenter keeps the advance next to the place where a new map is already built. The test should check that:
- currentFloor becomes 1
- currentStageSO is the floor-2 stage
- the new map has an empty path and a new first node
- the saved map loads back with an empty path